Game detection fails on case-sensitive file systems such as Linux when the executable's name is cased differently from what we expect, for example SWKOTOR2.EXE instead of swkotor2.exe. A TSL folder can then be taken for K1. Detection should find the executable whatever its case.

Today `DetectGame` checks `File.Exists(SteamLaunch.ExePath(folder, ...))`, first for TSL and then for K1. That is an exact-path test, so on a case-sensitive file system a differently cased executable is missed. The method then falls back to TSL's voice folder, and that fallback already goes through `PathUtil.ResolveCaseInsensitive`. The two checks in the same method disagree, and a TSL install with no voice folder, or whose executable is the only clue, gets reported as K1.

I'll resolve the executable through `PathUtil.ResolveCaseInsensitive(folder, SteamLaunch.ExeName(game))` and test for a non-null result. That is the helper the voice check uses, and other install code, such as the known-patch marks, uses it too. I'm not adding a separate `File.Exists` here. I should still check whether the helper only returns paths that exist, or whether a directory with the exe's name could match. I also need to confirm `SteamLaunch.ExeName` gives the bare file name the helper expects. TSL is still checked first. A test should build a temp folder holding an upper-cased TSL executable and assert that the result is TSL.